The permission set has been reorganised around list-preview and add/edit/remove rights. The credentials controller still checks the old configuration-style codes for viewing, creating, editing and removing credentials, and for the shared credentials data endpoint. As a result, its access checks no longer line up with the roles administrators now assign, and probably no longer build against the reworked permission codes. Credentials screens should be gated by the reorganised permissions, the same way the neighbouring controllers are, so the right users can reach them and others cannot.

Right now each credentials action except `All` carries an `AuthorizePolice` attribute with a configuration-scoped code. `Index` uses `ViewConfiguration_Credentials`, both `Create` overloads use `CreateConfiguration_Credentials`, both `Edit` overloads use `EditConfiguration_Credentials`, and `Remove` uses `DeleteConfiguration_Credentials`. The `All` data-source action has no attribute. Instead it checks a chain of permissions by hand and returns `Forbid()` when the user has none of them: certificates, permission configuration, and the four inventory codes for input, import, output and export. That action feeds credential pickers on other screens, which is why it accepts several unrelated rights.

The permission model has moved to a different scheme. List access is expressed as `AccessToPreview…List`, and mutations are `PossibilityToAdd/Edit/Remove…`. Other controllers are already being moved over. The license inventory controller now requires `AccessToPreviewWarehouseInventoryList`, and the persons grid checks `AccessToPreviewCIList`. This controller has to follow, or it will reference codes that probably no longer exist and will not match what roles grant.

The mapping for the attributed actions is one-to-one. `Index` becomes `AccessToPreviewCredentialsList`, both `Create` overloads become `PossibilityToAddCredentials`, both `Edit` overloads become `PossibilityToEditCredentials`, and `Remove` becomes `PossibilityToRemoveCredentials`. I keep the GET and POST overloads of each action on the same code so a user can never open a form they cannot submit. `All` needs more thought. The certificates right maps to `AccessToPreviewCIList` and the permission-configuration right maps to `AccessToPreviewAccessAndPermissionList`. The four separate inventory rights have no finer equivalents. In the new scheme they all fold into `AccessToPreviewWarehouseInventoryList`, the same code the license inventory controller now uses. If I substitute that code into each of the four inventory clauses, I get the same code checked four times in a row. That is logically the same as checking it once, so behaviour is unchanged, but it reads as though four distinct rights are still being tested.

There is one edge case in that merge. Before, someone holding only the import right, say, could load credentials through `All`. Now that person needs the warehouse inventory preview right. Whether existing roles get this right depends on how the old codes were migrated, and that still needs a look. The `Forbid()` path and the `credentialType` filter stay as they are.

I also need to check the views and any menu or button visibility logic that tests the old credentials codes, since those probably also need the new names. Tests should confirm that each action rejects users without its new permission and admits users with it. They should also confirm that `All` returns `Forbid()` when the user has none of the three effective rights (CI list, access-and-permission list, warehouse inventory list) and succeeds when the user has any one of them.